The main window now builds a real Blender unit when a Brivilix BlenderChem controller is detected, instead of a placeholder. After detection, the "Release PCAN USB" and "PCAN USB Version" items should be unavailable. The tests still expect them to be enabled and should describe the new behaviour. The release/reset/version flow must still be checked when no controller is present.

The detection test finds the Blender record and checks the results line, the status text and the top-level menus. It then asserts that "Release PCAN USB" and "PCAN USB Version" are enabled. Now that the unit factory returns a Blender for UnitType.Blender and Blender12Chem, a detected Blender probably holds the adapter, so both items should be disabled. I keep the results, status and menu-list assertions as they are and flip only those two checks to False.

PcanMenuReleasesResetsAndShowsTheVersion builds its driver with BlenderRecord. With the items disabled, clicking "Release PCAN USB" would no longer reach the release handler. The test is about the PCAN menu, not the Blender, so I build the driver with no record instead of working around the disabled state. It should still pin the "successfully released" message. Together the two tests cover both states: items disabled when a Blender is present and working when no controller is found.